The HTTP helper class in MelmeLor.Training.App.Common builds the fallback error message for a failed response in four places. Each place interpolates the numeric status code and status description by hand, and three of them repeat the same explanatory comment. This is pure duplication. If the message format for HTTP error statuses ever needs to change, every copy has to be found and edited, and the copies could drift apart. The goal is one shared definition of that status-line message, used by all request paths. What callers see must stay exactly the same.

Three request methods handle the non-success, non-unauthorized case the same way. Each throws data.ErrorException if it is set, and otherwise a new Exception whose message is the integer StatusCode followed by StatusDescription, such as "404 Not Found". A comment above each throw explains that an HTTP error status carries no exception. A fourth method throws a plain Exception with data.ErrorMessage and falls back to the same interpolated status line. So one formatting rule is written out four times.

I'll move it into a private static expression-bodied helper, StatusLine, that takes the IRestResponse and returns the same interpolated string. Its doc comment will hold the explanation that is now scattered across the repeated comments, and I'll widen it to say that an error status has no error message either, which covers the fourth site. I'm not pulling the whole `ErrorException ?? new Exception(...)` expression into a helper. The fourth site uses ErrorMessage rather than ErrorException, so the only part all four share is the string. The unauthorized branches differ only around the status check, and I'll leave them alone.

Behaviour must not change. The message text for each site should be identical before and after, including the cast of StatusCode to int. A test should issue a request that returns an HTTP error status with no transport error, and assert the thrown message is exactly the code, a space, then the description. The ErrorException and ErrorMessage paths should still take precedence when they are set.